The grid form's online/offline checks no longer line up with the rest of the application. The forms each compare the task's online state against a different type. This form uses a nested status whose "NONE" value stands for offline, so it falls out of step with the shared state the other forms are moving to and probably stops building. I want every online/offline decision in this form to test the same shared state the other screens use. Explanation texts, editor dialogs, the status flag dialog and the HM-PW row edits must still appear exactly when they do today.

Right now this form decides what to do from _task.OnlineStat compared against TaskMgr.OnlineStatus.NONE. The inline comment marks that comparison as the offline case (オフライン). It appears in several places. It picks the "_Spec" explanation for node 1, row 0 when QTC1SpecFlg is set. It gates cell opening on DataEmpty for the key. It opens the status flag dialog for node 0, rows 2 and 3 on QAM/QHM. It restricts columns for the non-zero-type case. It allows only rows 3 and 4 on node 11 (HM-PW). The negated form reaches the combo-box branch for node 1 while online on types other than QAM/QHM.

The problem is consistency. The other forms are being moved off their own names (EOnlineStat, ONLINE_STATE, OnDevice, the task_Idling value) onto one OnlineStatus type with _Offline and _Online values. Once OnlineStat carries that type, a comparison against TaskMgr.OnlineStatus.NONE no longer matches, and probably no longer compiles. Each check here is meant as "offline", so the faithful replacement is OnlineStatus._Offline everywhere NONE appears. The "!= NONE" test in the node 1 combo branch becomes "!= _Offline". I am not rewriting it as "== _Online". If the shared type has other values besides those two, the negated form keeps today's meaning of "anything that is not offline".

I could add a small helper such as an IsOffline property on the task, or keep an alias for NONE. But the other forms compare OnlineStat directly against the shared enum values. Following that same pattern keeps the form readable alongside them and leaves no second name for the same state. One more spot needs a look. The timer check casts timaddress[dpno_set] to int before passing it to Common.GetDicKey. Other callers pass plain literals such as 0x0004. That suggests GetDicKey and the element type now match, so the cast is probably redundant and I drop it. I still need to confirm that the types actually agree, so the key is built the same way.

Beyond this file, any remaining references to TaskMgr.OnlineStatus should be searched out across the project. Whatever code sets OnlineStat needs checking too, so that the state a user reaches by working offline is really the one these comparisons expect. If the old enum is still declared somewhere, it should go once nothing uses it.

Tests should pin down the offline and online paths separately. Offline on node 1, row 0, with QTC1SpecFlg set, the "_Spec" explanation text appears. Offline with DataEmpty set for the key, no editor opens. Offline on QAM/QHM, node 0, rows 2 and 3 open the status flag dialog. Offline, node 11 rows 3 and 4 are editable, and the same rows are not editable online. Online on node 1 for a non-QAM/QHM type, the combo-box path is reached. On the timer rows, a DataRD value below 10 still blocks the edit.